The Player-driven test suite is slow because every test starts a fresh Player process, and several tests repeat the same setup only to check one more thing. The two rewarded-video tests in the ads tests both unlock level 30 and open box 31. One of them goes on to box 32. Together they spend two process runs on what one run can cover. The comment on the level-database helper also describes the shipped database wrongly. I want the same ad behaviour checked in fewer runs, and the comments to say what is actually true.

Today the first rewarded-video test unlocks up to level 30, goes to level select and opens box 31. It takes three looks: one before the video, one after tapping watchVideo, and one after btnClose. It asserts the frame and button on box 31, the tutorKategori notification with btnClose, box 31 switching to frame 2 with its number shown, and the save file recording `<unlocked>31</unlocked>`. The second test repeats that whole setup. It then watches a video on box 31 and another on box 32, and backs out to the menu. There it checks that Unity Ads serves the first video, AdColony the second, each with "Panggilan: 1", and that disableAds is still offered. Apart from its extra looks, everything the first test does is a prefix of the second test's script, so a separate process for it is pure cost.

I'll make it one run. The script will be the first test's script, then Box32, a second watchVideo and close, then back to the menu and a final look. That gives five looks: before the video on 31, after it, after closing it, after the video on 32, and on the menu. The assertions keep their meaning but move to these indices. The first video's Unity Ads log and its "Panggilan: 1" move to looks[1], which is also where the notification regex already matches. The AdColony checks and box 32 at (-225,-280) frame 3 move to looks[3]. disableAds moves to looks[4]. The second test asserted "notifPos (0,0)\n  tutorKategori(Clone)" on its second video, but I will drop that check. The regex on looks[1] already pins the notification shape, and keeping the check would only repeat it.

The save-file check changes as a result. Both rewards are now granted in the same run, so the expected value becomes `<unlocked>32</unlocked>`, not 31. That is actually a stronger check, because it shows the second reward also takes effect. The file is read after the process finishes, so it reflects the final state.

One edge to keep in mind is that the Unity Ads / AdColony alternation depends on state that persists inside the run. Merging the tests doesn't alter it: the second test already watched both videos in one process. But it does mean the first video in a fresh run must still be Unity Ads, and the assertions should keep the DoesNotContain checks in both directions so a swap or a double log is caught. I'll keep a short comment inside the test stating the alternation rule, since the test name no longer carries it.

The comment above PlayableLevelThirty currently says the shipped levels 24-99 are empty boards. I'll rewrite it to say the shipped database holds levels 1-25 and 100. That explains why levels 30 and 31 have to be copied from level 1. Elsewhere the suite is being trimmed the same way. The catalog tests move their five-played-levels setup onto PlayerProcess.UnlockLevels, which now takes per-level stars. The losing test becomes one run that exercises both buttons. References to levels.md disappear from comments. None of that needs anything further in this file.

Once merged, the test should pin down four things. The tutorial notification appears after the first video and is gone after close. Box 31 opens with its number, then box 32 opens. The two networks alternate, Unity Ads first, each counting one call. The save ends at 32 unlocked while the menu still offers disableAds.